The groundwater grid cannot yet ask for the vertical stress from surface loads at a single grid point. It needs buildings, rigid footings, line loads and strip surcharges summed at (x, z), called the way the groundwater code calls things, with a wall position and a ξ offset. It also needs the permanent part of that stress gathered separately, and a way to leave rigid footings out when the project says to ignore them for soil stresses. Without this, water results near loaded areas leave out the surcharge effect. One component that fails to evaluate should not abort the grid.

This module already has a routine that totals vertical surcharge stress at a point and returns Sz_Total. Its form takes y and v, and Calculate_SX3D_AtPoint beside it does the horizontal counterpart with a long list of side, angle and factor arguments. The groundwater grid works with different inputs: a wall abscissa xWall and an offset dblXi. It also has to track how much of the stress is permanent, and the existing entry points give no clean way to do that. I could bend the existing function to fit, but that means touching a signature many callers probably depend on. A separate function with the grid's own parameter order keeps the callers apart.

The new routine evaluates four parts. Buildings come from Calculate_SZ_BuildingFootings_AtPoint and footings from Calculate_SZ_Footings_AtPoint. Line loads and strip surcharges come from ModMain.Calculate_SZ_LineLoads_AtPoint and ModMain.Calculate_SZ_StripLoads_AtPoint, which take MyLH and MyLV. I read those factors from tempUserCode.S(0), using F_LP for MyLH and F_LV for MyLV. Every part sits in its own Try block and falls back to zero, so one bad load object costs only its own contribution and not the whole grid point. I pass False as the final argument of the strip-load call. Its exact meaning for this path still needs a look before I settle on it.

The accumulator aTreatAreaAsLineLoadIfPossible is ByRef and the caller resets it for each point. I add the building and footing stresses to it before the line-load and strip-load routines run. Those routines receive the accumulator too, so they see the permanent area loads already in it. The permanent share of line and strip loads is probably added inside those routines rather than here, and I need to confirm that. Otherwise the permanent total would be short. When IgnoreRigidFootingsForSoilStresses is True, footings are skipped entirely. They then reach neither the return value nor the accumulator, and that is the intent. The footing call does not take tempUserCode, unlike the building call, so footings do not use the code factors.

Beyond this module, the groundwater grid code (the doc comment points to MODwater.13.vb) has to call the routine once per point. It has to clear the accumulator first and pass the project's ignore-footings setting. The load-factor routines in the slope module now have optional trailing parameters, which probably lets callers like this one skip the standard-factor and check-point arguments. Whether any call path reaches them with those arguments left out is worth checking.

A test should set up one building, one footing, one line load and one strip load. It should check that the returned value equals the sum of the four component routines at the same point. It should check that switching IgnoreRigidFootingsForSoilStresses changes the result by exactly the footing contribution and also leaves footings out of the accumulator. It should check that the accumulator grows by at least the building and footing stresses. It should also check that a component which throws yields zero for that part, not an exception.